The card pack discount API asks for a pack type it never uses, and it carries members that nothing reads. The shop should be able to get a discounted price and report a pack purchase without passing data that has no effect.

When the shop lists card packs, it builds each CardPackShopItem and, if RootController.Instance and its CardPackDiscountController exist, sets DiamondsCost from GetDiscountedCost(type, cost). After a purchase it calls CardPackController.BuyPack and then OnPackBought(packItem.PackType). The discount looks uniform: one DiscountFactor of 0.5, active while the one-time flag is set or the timed window is open. So the pack type probably does not affect the result. I could keep the parameter in case discounts someday differ by pack type, but that would make every caller pass something meaningless. I'd rather drop it from both methods.

In the discount controller I'll also remove DiscountsChangedEvent, TimedDiscountRemaining, the stored _shop and the now-unused usings. I still need to search for any other subscribers or callers before deleting them. Tests should check that a listed pack costs half while a discount is active and full price otherwise. They should also check that buying a pack still updates the discount state the same way, probably by using up a one-time discount.